The main frame and the core it is built on each keep their own copy of the application state and of the active output document. Code that goes through the core, such as plug-ins, a launcher built around the core, or non-UI callers, can therefore see a different state or document from the one the window shows. There should be a single source of truth for both, so that core-driven and UI-driven paths always agree.

Today ActiveOutputDocument is a plain auto-property on the frame, and CurrentApplicationState reads from the frame's own _CurrentApplicationState field. The core now keeps its own ActiveOutputDocument and CurrentApplicationState, so the two copies can drift apart. I'll have the frame's ActiveOutputDocument forward both get and set to scanToPDFCore. I'll have CurrentApplicationState read from the core, and its setter will write to both the backing field and the core before calling RefreshUI. The setter still repaints on every assignment. Code that writes _CurrentApplicationState directly to skip a refresh will now leave the core unchanged, and the getter will no longer reflect that write. Those call sites need a look, and probably have to set the core's state directly too. The FunctionDefinition type becomes fully qualified as Vallator.Parsers.FunctionDefinition. This keeps the type resolving now that the Twain WinForms UI and ThumbnailManagement usings are dropped.

A test should set the state through the frame and check that scanToPDFCore.CurrentApplicationState matches. It should then set the core's state directly and check that the frame's getter returns the same value. The same two checks apply to ActiveOutputDocument.